The glyph batching code and some sheet-element XML serializers are full of casts that do nothing. Examples are a `(uint)` around a colour expression whose branches are already `uint`, `(float)` on glyph sizes that are then multiplied by a float literal, and `(object)` on values passed to `XAttribute`. These casts make the arithmetic and serialization hard to read, and they hide which conversions actually matter. Please remove the ones that change nothing, so the meaningful conversions stand out. Rendering output (colours, glyph scale, positions) and the XML that is written must stay exactly the same.

In `GlyphBatcher`, the colour is picked by a conditional. One branch calls `resolveColor(key.Order, background, darkMode)` and the other yields `0xFF000000u`, and the whole expression is wrapped in `(uint)`. If `resolveColor` already returns `uint`, which the assignment strongly suggests, that cast is dead. The glyph scale is computed as `(float)key.Size * 1.15f` in three places: the batching loop, `BuildGlyphQuads`, and the positions builder. Whatever integral or float type `Size` has, multiplying by a float literal already produces a float. The value still gets assigned to a `float`, so if `Size` were `double` the compiler would reject the bare version. Dropping the cast cannot silently change meaning there. The 1.15 factor stays shared by all three sites.

The instance position is the spot that needs care. It currently widens `key.Position.X` to `double` before adding `anchor.X` and subtracting `origin.X`, then narrows to `float` for `Float2`. I want to drop the inner `(double)` but keep the outer `(float)`. That only preserves double-precision intermediate math if `anchor` or `origin` already carries `double` components. I still need to confirm their types. If both were float, the subtraction would move to single precision, and the comment about keeping magnitudes small would stop being the whole story.

In the other files, the `(object)` casts on `XAttribute` values are redundant because the constructor takes `object`. In `PointShape.ToXml`, the `(XAttribute)null` in the conditional can become plain `null` because the other branch fixes the type. The `(XName)` conversions on decoded names stay; I'm not touching those. A test should render a batch with mixed `Order` values in both monochrome and colour modes and compare colours, scaled sizes and `Float2` positions with the current results. It should also check that the serialized XML, including the optional depth and group attributes, is unchanged.